Both charge-date validation methods wrap the end-date range check in a stray pair of braces that scopes nothing and adds a misleading extra nesting level. The bare block should go so the validation reads plainly, with no change in behaviour.

Both methods open their try with an anonymous block whose only job is to hold the check that rejects a ChargeDateTimeEnd earlier than ChargeDateTime. The check is skipped when the end date equals NullDefault.DateTimeDefault. The block brings nothing. Locals such as strTemp are declared inside the if body, not at the block's own level, so its braces limit no scope. It just makes a reader look for a missing condition or loop. I'll delete just those braces in both places. Wrapping the check in a helper is a bigger change than a cleanup calls for. I'll leave the inner lines' indentation alone to keep the edit small.

I still need to confirm that nothing else is declared at the bare block's own level that could then clash with names later in the try. If something is, removing the braces would break compilation.

Behaviour shouldn't move. Tests should still confirm three things: an end date earlier than the start fails, a blank end date is treated as open-ended and passes, and the later result.IsSuccess branch runs as before.